The poker table UI assumes exactly six seats. The per-seat arrays holding each player's card values, card pattern, card positions, deal positions, pattern display and seat transform are all sized 6, and every loop over seats stops at 6. The dismiss-vote panel has the same assumption. If the table's seat count changes, these views fall out of step with the desk: they index past their arrays or skip seats. The UI should take its seat count from the desk's single definition of the maximum player count, so changing that one value updates every seat-based view.

Today UIPoker sizes allPokerValue, allPokerPattern, allPokerPos, sendPokerPos, spPattern and tfPlayer with a literal 6. Several loops also iterate i from 0 to below 6: the Awake-style setup that finds each "Player" + i transform and creates the per-seat lists, the reset that clears myPokerValue and hides each spPattern, the coroutine that waits a frame and then collects the five Poker children per seat, and the else branch that walks allPokerValue and allPokerPos. These are separate copies of the same number. Nothing ties them to the desk's own idea of how many players sit down, so a change in one place can leave the rest behind.

The fix is to read the count from Desk.maxPlayerCount everywhere a seat count is meant. I'll use that value rather than a local constant in UIPoker, or arr.Length in the loops, because the seat count belongs to the desk. UIDismiss sizes its players and objPlayers arrays from six seats too, so it should read the same value. Using Length in the loops would be correct for the loops alone, but the array sizes would still need a shared source. One field keeps array sizes and loop bounds from drifting apart. The inner loop over five cards per hand stays at 5, since that is the hand size and not the seat count.

There are edge cases. The scene must really have a "Player" + i child for every index below the max, or tfPlayer[i] ends up null and the coroutine's Find on it throws. If the value ever rises, the prefab needs matching seats. Desk.maxPlayerCount has to be usable in field initializers, so it should be a const or a static that is set before UIPoker is constructed. That needs a look. The spPattern entries are probably filled in the setup loop as well. I'll confirm that they are assigned for every index, because the reset dereferences spPattern[i].gameObject.

For other files, UIDismiss goes along with this change. I should also search the project for other literal 6s that mean seat count, since more may exist. To test, build a table with Desk.maxPlayerCount at its current value and check that dealing, resetting and showing all hands still touch every seat. Then, if the scene supports it, try a different count and check that no IndexOutOfRange or null reference appears and that the dismiss panel lists that many players.